Several spots in the settings/font form and the print routines carry redundant casts and conversions: a number cast to float only to be turned into text, an explicit byte cast around the Shift-JIS charset constant, double-cast rectangle coordinates, and calling ToString on a string literal. The behaviour should stay exactly the same, but the code should read cleanly and drop this noise.

In this file, the font-size text is built by casting fi to float and then calling ToString. fi is compared against 9 and 14, so it probably holds a whole number already, and a whole-number float formats the same way, so calling fi.ToString() directly gives the same string as long as fi's own type prints whole numbers plainly. That is worth a quick look at fi's declaration. The three Font constructions wrap the charset 128 in a System.Byte cast. A constant 128 fits in a byte and converts implicitly to the gdiCharSet parameter, so the plain literal keeps the same overload and charset. The comment explaining that charset stays. In the paint handler, (float)39.3 is simply 39.3f.

The same cleanup applies to the print code in another file, where "0".ToString().PadLeft(line) becomes "0".PadLeft(line) in each of the sewer basic-charge branches. I am only removing noise and not reorganizing the repeated Font creation, because that would change structure in a pure tidy-up. The edge cases are formatting and overload resolution, and neither should move. A check should confirm that the font-size string still reads "12" for out-of-range values and the plain number otherwise, that the form, menu and combo-box fonts keep charset 128 at the chosen size, and that printed sewer lines still show a padded "0 円".